Rolling back this migration on the snapshot context currently fails or does damage. Its Down step drops the shared dbo tables IEBT1020_Profession and IEBT1018_Industrie, with their key and index, even though those reference tables are not this migration's to remove. Reverting should undo only the snapshot changes and leave the dbo reference data in place.

The Down method first drops the policy foreign key to Snapshot.IEBT2008_RenseignementProfessionnel and that table's key to dbo.IEBT1020_Profession. It then drops the Profession→Industrie key and the IdIndustrie index, and later drops dbo.IEBT1018_Industrie and dbo.IEBT1020_Profession. Those two dbo tables are probably owned by another context and only referenced here. If so, rolling back this migration would destroy reference data that the rest of the application relies on, or fail on other constraints pointing at those tables. The fix is to stop touching dbo objects in Down. I will keep the snapshot key and index drops, the coverage and policy column drops, and the drop of the snapshot professional table.

Whether Up also creates these dbo tables still needs a look. If it does, Up should probably change to match, so the migration stays symmetric. A test should run Up and then Down against a database where the dbo tables already hold rows, and check that they survive with their Industrie relationship still in place.